The Exchange calendar timeline code misspells "Calendar" as "Calender" in the field and constructor parameter names that hold the Office 365 calendar service. It also has a few unclear names and some redundant expressions. The names should be spelled correctly and read clearly, so the code is easier to search and maintain. Behaviour must stay exactly the same.

In the two partial classes, ExchangeCalendarDayViewLoader and ExchangeCalendarActivityFetcher, each GetTimelineConfiguration helper passes _office365CalenderService into ExchangeCalendarTimelineConfiguration.Create. That private field is declared, and set from a constructor parameter, in the other part of each class. Renaming it to _office365CalendarService therefore has to happen everywhere it appears at once, or the build breaks. The constructors' office365CalenderService parameters and the odd iIpe parameter get fixed in the same pass. The wizard view model's office365CalenderService field and parameter have the same misspelling, so I rename those as well.

While I'm in these files, I want to replace placeholder locals such as s, a, cfg, array and dictionary with descriptive names. I also want to drop the identity Select before ToList, the stray @ on from and to, and the extra parentheses around the WithGetDescription lambda.

None of this should change what runs. Because parameter names change, I still need to check whether anything resolves these constructors by parameter name, or passes named arguments to them. I'll search the whole project for any leftover "Calender" spellings. A build plus the existing loader and fetcher tests should be enough, since there is no new behaviour to test.